The offscreen renderer leaks GDI resources. Each time the capture bitmap is recreated, for example after a window resize, or the renderer is disposed, the old bitmap and the memory device context are not actually freed. In a long-running client that resizes or recreates renderers often, the process's GDI object count keeps climbing toward the per-process limit, and after that drawing starts failing. Bitmaps and the memory DC should be released properly every time.

Right now the code creates the DIB section and immediately selects it into mMemDC with SelectObject. It never selects it back out, so the bitmap stays selected into the DC for as long as it exists. GDI refuses DeleteObject on a bitmap that is currently selected into a DC. That means whatever path frees mBitmap, on resize or on dispose, probably fails quietly and leaks the bitmap. Separately, teardown frees mMemDC with DeleteObject. A DC made by CreateCompatibleDC has to be released with DeleteDC, so the DC leaks as well. I'll add a DeleteDC import next to DeleteObject and use it in the cleanup path.

One option is to keep the bitmap selected and swap it out only right before deleting it. Instead I'll select it only for the duration of the PrintWindow call: keep the handle that SelectObject returns, print, then select the previous object back. That way mBitmap is never left selected, every delete path works without having to remember the DC state, and PrintWindow still draws into mBitmap, which backs mInteropBitmap through the shared section. I'll add a comment explaining why. The cleanup order for mBitmap relative to mMemDC still needs a check. A test should run repeated resize and dispose cycles and confirm that the GDI object count stays flat, and that the captured pixels remain correct after the change.